A schema column's Ordinal counts from 0 today, but the rest of the work, such as field positions in DataFlex tables, expects 1-based positions. Ordinal should report 1 for the first column, and comparing column sets should not require callers to say whether types matter.

Right now SchemaColumn.Ordinal returns the parent's IndexOf result directly, so the first column reports 0. A column that belongs to no collection reports -1. I am pairing columns with table fields by position, and those positions are probably counted from 1, so a zero-based Ordinal forces a +1 at every call site. I would rather fix Ordinal once, add one to the IndexOf result, and keep -1 for a detached column. That way -1 stays clearly outside the valid range. The doc comment has to say the count starts at 1.

Every existing caller of Ordinal still needs a look, because anything that feeds it to a zero-based indexer will now be off by one. I am also giving AreIdentical's compareTypes a default of false, since most callers only care about names and order. A test should check that the first column's Ordinal is 1 and that a detached column's Ordinal is -1.